The watchdog timer thread can crash or skip a heartbeat when a process in the system process list exits before its name is read. Process-conditioned watchdogs should still be checked reliably, whatever processes start or stop while the timer loop runs.

Right now the timer loop calls Process.GetProcesses() once per pass, before it walks the watchdogs. Then, for each due watchdog that has a processCondition, it reads ProcessName on each Process in that snapshot and compares it to the condition, stopping at the first match. The snapshot can go stale. If a listed process has exited by the time its name is read, reading ProcessName throws, and that breaks the check. It also means every pass enumerates all processes, even when no watchdog is due or none has a process condition.

I'll ask the system only for processes with the wanted name, using Process.GetProcessesByName(wd.processCondition), and count a match when the result is not empty. Then I never read the name of a process that may already be gone. The lookup only happens when processCondition is non-null, and found stays false otherwise. The heartbeat condition that follows stays the same. The old code matched names with CompareTo; whether GetProcessesByName treats case the same way still needs a look. A test should confirm that a running process triggers the heartbeat and an absent one does not.